SRID values such as 4326 (WGS84), 4230 (ED50), 4258 (ETRS89) and 3857 are written as bare integers throughout the vector sources and services. These magic numbers are hard to read and easy to mistype. Each one should be referenced by a meaningful name from one central place.

In this GPX source, the literal 4326 appears in two places. The first is the metadata-loading path, where a layer with a known geometry type but an SRID of 0 is defaulted to WGS84. The second is the union of layer extents, where the first layer's Extension is copied into a new BoxEntity. The same literal, plus 4230, 4258 and 3857, also appears across the DinaNet cache, the WCF services, KML export, Croquis and the shape source. SridInfo already exists and exposes GetUtmZone and GetSRIDProjectedToUtm, so it is the natural home for named constants like WGS84, ED50, ETRS89 and GOOGLE_MERCATOR. Const fields such as CroquisSrid and COORDINATES_SRID need compile-time constants, so these must be const rather than static readonly.

The change has to keep behaviour exactly as it is: every replacement must map to the same number. The mapping deserves a careful check, because ED50 and ETRS89 are easy to swap. One file that uses SridInfo lacks the ZenlaVo.Common.Types.Geometry namespace import and needs it added. A small test should assert the constant values so that no later edit silently changes them.